Some local variable names in the codebase are unclear or inconsistent. The icon-generation loop names its colour list in Spanish ("colores"), and another routine holds ordered member IDs in a list called "bank". These should be renamed to plain descriptive English so the code reads clearly to maintainers. Behaviour must not change.

In this file, the method first ensures executableDir exists. It then builds a list of four colour names (purple, green, orange, red) and a list of sizes (16, 32, 48), and loops over every colour and size pair. The colour list is called colores, which mixes Spanish into otherwise English code. The loop variable is already color, so I'm renaming the list to colours and leaving the loop variable alone. Renaming color as well would only add churn. The list is only declared, filled, and iterated here, so the rename covers those spots and nothing outside this method.

This is part of a broader naming cleanup. Elsewhere, bank becomes orderedmemberids, which says what the list holds. Since these are local variables only, no public API or serialized name changes. A test probably isn't needed beyond confirming that the build passes and the same colour and size combinations are still generated.